Cooking support in the PhysX wrapper stops short of what cloth needs. A cloth mesh cannot be cooked at all. Mesh descriptions give no way to mark indices as 16-bit or to flip normals. The triangle allocator takes a count of raw index values, while the triangle count on the description counts whole triangles, so callers easily size the buffer too small. Filling a stream with more values than it holds runs past its end, and there is no way to read a stream back. Cooking also cannot be started without supplying an output stream. Cloth, including tearable cloth, should be cookable through `CookClothMesh` with these problems fixed.

Today `PhysXStream.SetData` resets `_position` and calls `Write` for every element of the array, whatever the stream's `_size`. Handing it a larger array than was allocated writes past the native block. There is no read-side counterpart, so a caller cannot check what was put into a stream or pull data back out. Both `AllocateTriangles<T>` methods size their stream as `count * Marshal.SizeOf(T)`, and the first one's doc comment calls `count` the number of values. That disagrees with `TriangleCount`, which counts triangles, and it is the obvious way to under-allocate. Cooking can only be started through `InitializeCooking(UserOutputStream)`, and only triangle meshes have a cook entry point.

For cloth I need a few things. A way to cook a `ClothMeshDescription` into a .NET `Stream`, mirroring `CookTriangleMesh`. Access to the mesh `flags` field through a `MeshFlag` enum with FlipNormals and Indices16Bit. A `ClothMeshFlag` value, Tearable = 0x100. I am not putting [Flags] on `ClothMeshFlag` because it has a single value, while `MeshFlag` gets the attribute and `ConvexFlag` keeps its own. The mesh `Flags` property simply casts to and from the native `uint`. The new overload of `InitializeCooking` passes null to `NxInitCooking`. I still need to confirm the native side accepts a null output stream. `NxCookClothMesh` has to be declared in `NativeMethods` the same way `NxCookTriangleMesh` is.

I could keep `AllocateTriangles` counting values and only fix the doc comment. But every caller already knows its triangle count, and the cloth description I'm writing uses triangle counts. So I'm changing both existing allocators to allocate `3 * count` values. This changes behaviour for existing callers: anyone who passed three times the triangle count will now get three times too much memory. That is harmless but wasteful, and I should go through the call sites and pass the triangle count.

For `SetData` I'm choosing to skip writes that would cross `_size` rather than throw. The doc comment will say it writes "as much of it as the stream holds". The loop keeps iterating but stops writing once the next value would not fit. That relies on `Write` advancing `_position`, which it should, but I'll check. `GetData<T>` returns `_size / SizeOf(T)` elements read from `_memory`. Any trailing bytes that don't make a whole T are ignored.

Tests should cover the following. `AllocateTriangles<int>(n)` yields a stream whose byte size is 3·n·4. `SetData` given more values than fit leaves the stream length unchanged and writes only the leading values, which `GetData` returns intact. `GetData` round-trips `SetData` for exactly sized arrays. Setting and reading `Flags` preserves Indices16Bit. After `InitializeCooking()`, cooking a small cloth grid with the Tearable flag into a `MemoryStream` returns true and writes some bytes.